The custom button raises AutoSizeChanged even when AutoSize is set to the value it already has, which misleads subscribers. Its state-change notification is not raised when focus arrives or leaves. If focus leaves during a Space press, hover and mouse-leave states stop updating. Its text padding counts Padding.Horizontal twice, so text is inset too far. Events should fire only on real changes, and layout should match the documented formula.

Today the AutoSize setter assigns base.AutoSize and then calls OnAutoSizeChanged unconditionally. That duplicates the notification when the value changes, because the base setter already goes through OnAutoSizeChanged in that case, and it fires spuriously when the value stays the same. I will drop the explicit call and rely on the base setter, leaving a comment that says so.

OnGotFocus and OnLostFocus set ButtonState but never call OnStateChange, so listeners miss focus transitions. I will raise it in both. In OnLostFocus I also clear _keyPressed. Otherwise a Space press interrupted by focus loss keeps the flag set, and the hover and mouse-leave handlers probably keep skipping their state updates. The padding helper computes 2 * (_borderWidth + Padding.Horizontal), which doubles the padding. Its own comment says twice the border width plus Padding.Horizontal, so I will correct the arithmetic rather than the comment. With border 1, no padding and radius 9, both versions give 5, so tests need nonzero padding.

The icon box sibling needs the same focus and AutoSize fixes. Tests should cover these cases:
- AutoSizeChanged fires once on a real change and not at all on a redundant set.
- StateChange fires on both focus transitions.
- Hover updates the state after focus is lost mid-press.
- The padding value with nonzero Padding.